When the pre-pitstop info queue reaches a CompletedTierReward for a tier that has no reward, no panel opens. The code then dereferences a null panel and throws, so later messages never show. The queue should skip such an entry and go on to the next message.

In PopFromQueue, when the queue is non-empty and no panel is open, I take the first message, remove it, and dispatch on its type. Each branch is expected to set _currentMessagePanel through OpenNewMessagePanel. Then I unconditionally call GetComponent<Collider>() on it. A CompletedTierReward whose tier has no reward opens no panel, so _currentMessagePanel stays null at that point. The existing comment already names this as a null dereference.

The fix is to check for null right after the dispatch. If no panel opened, I call PopFromQueue again so the next message is handled immediately. Otherwise I keep the collider-enable path. Recursing is simpler than looping, and the depth is bounded by the queue length since each call removes an entry. If the queue then runs empty, the existing else branch handles that. I also update the comment to match.

A test should queue a reward-less CompletedTierReward followed by another message. It should check that there is no exception and that the second panel opens. It should also cover the case where that entry is the last one in the queue.